Several helper functions in the teaching Quartz module have short, meaningless names such as lhd, lho, lhq, lhx, lhy, lib, lic, lid, lim, lin, lip and ljl. The helpers cover the FrontTrans transfer maps, label resumption, local-variable incarnation, EFSM node ordering, SCC edge filtering, path recording and the QuartzTool Compile page. Anyone reading FrontTrans, the EFSM code or the compiler that calls into this module has to look up each body to learn what it does. Each helper should have a name that says its job, and the doc comments that mention these helpers should use the new names. Behaviour must stay exactly the same.

The file header says what the module holds: the helpers that the other Quartz*.cs files call, the time-shifting code, the delayed-assignment guards, the EFSM and the invariant-expression parser. But it refers to them as "lhd ... lib" and "ljl". Each helper already has a doc comment that explains it. lhd folds m2 into m1 with MapUpdater. lho and lhq each build next(l) = true. lhx pairs each local with an IncarnatedName at the given depth. lhy extends rho. lib builds a block's transfer map under strt ∧ ¬instantCondition. lic and lid order EFSM nodes. lim and lin wrap the OutsideSccPredicate and SccMemberPredicate closures. lip adds a path to the set of its target node. ljl prints the Compile page. The names are unclear and tell a reader nothing, so every call site forces a jump to the definition.

I'll take each name from the existing doc comment, so the comment and the name agree. The new names are MergeTransferMaps, ResumeLabelAction, WeakResumeLabelAction, IncarnateLocals, AddIncarnations, LocalTransferMap, CompareNodeOfEFSM with CompareNodeOfEFSMWith, LeavesScc, StaysInScc, RecordPath and PrintCompilePage. This is a pure rename. Signatures stay as they are, including the unused Unit parameters on the comparison and Compile-page functions and the generic parameters on MergeTransferMaps, LeavesScc and StaysInScc. That way no caller changes meaning and nothing that depends on the current parameter shapes breaks.

lho and lhq have identical bodies, so merging them into one function is tempting. I'll keep them apart. StartActionFactory and its weak counterpart deliberately call different functions, and the doc comment for the weak case describes it as the labels of a weakly suspended statement. Folding them together is a separate decision that could change later if weak suspension gets its own action, and it doesn't belong in a rename. I'll make the names parallel so the pairing stays visible. For the same reason, CompareNodeOfEFSM remains a thin wrapper over CompareNodeOfEFSMWith that passes LanguagePrimitives.GenericComparer.

Callers have to change with the definitions. FrontTrans uses lhd in the conditional, sequence and parallel cases, and lhx and lhy in the local-declaration case. The compiler in the Cyvenia.Quartz namespace calls lhx and lhy through the fully qualified Cyvenia.TeachingTools.Quartz prefix. The closure classes call lho, lhq, lim, lin and lip. I also need to look for the callers of lib, lic, lid and ljl. They are probably in the block translation, the NodeOfEFSM comparison implementation and the QuartzTool entry point, and I'll search the whole project for each old identifier rather than trust a guess.

Comments need the same care as code. The closure classes have doc comments that say "built by lho", "passes lim" and "hands the path list to lip", and one remark explains that lip mutates allPaths through the shared array. The file header names the helpers too. If those are left alone they will point at functions that no longer exist, so I'll update them in the same pass and keep their wording otherwise unchanged.

Since behaviour should not move at all, the check is mainly that the project compiles and that a search for the old short names finds nothing in code or comments. A useful regression test would run FrontTrans and the compile path on a small module. That module should contain a local block inside a loop, a parallel or sequence whose two parts both transfer the same variable, and a suspended statement. The test should confirm that the guarded actions, the transfer maps, the EFSM node order and the printed Compile page are the same as before. In particular it should confirm that incarnated names still carry the loop depth and that merged transfer maps keep m2's selections first.